The filter settings for rising and falling market, the turnover range, the 5-minute rising and falling speed ranges and the daily rising and falling ranges have no entries of their own in the model's settings enumeration. Settings are keyed by entry name, so these values cannot be stored and read back separately. Each one needs its own distinct entry.

The enumeration in LANBENOR.Model gives each member an explicit value, and the last one is E_RATE_UP_RIGHT = 9. Setting records use the member's name as their Guid. A key therefore only works if the member has a value no other member shares. If two members share a value, converting that value back to a name can return either name. Two settings would then collapse onto one key, and a saved value could load into the wrong field.

I am adding the twelve new names after E_RATE_UP_RIGHT with explicit values 10 through 21, one value per name. Keeping the entries in this enumeration, rather than using loose string constants elsewhere, keeps the existing name-as-Guid convention. The existing members and their values up to 9 stay exactly as they are, in case anything already stores them by number. The settings load and save code and the UI that binds these limits probably need to use the new members, and I still need to check those callers. A test should confirm that all member values are distinct and that each value converts back to its own name.